The shop screen code is hard to follow because its locals carry numbered placeholder names: the discount fraction, each computed car price, and the "is there a free parking space" checks are all called things like num, num2, flag2, equip3 or item2. Anyone changing pricing or button visibility has to trace each one back to see what it holds. I'd like these locals renamed so each says what it means, in both the shop list setup and the single-item price refresh. Nothing the player sees should change: prices, discount badges and button states must stay exactly as they are.

ShopView builds each shop row and later refreshes a single row's price, and both paths use throwaway names. The discount fraction read from the type-2 equip whose lv matches the user's DiscountLv is `num`. The price for each buy-count branch (first price, second price, or the geometric formula for higher counts) is `num2`, `num3` or `num4` in the row builder and `num`, `num2`, `num3` in the refresh method. The two scans of `m_dictParkSpaceObj` for an empty space use `flag` and `flag2`. The suffixes only keep names unique. They don't tell the reader anything, and they hide that the three price branches do the same thing.

I'm going to rename, not restructure. The code invites a bigger cleanup: the "apply the equip discount to a price" loop appears six times, and the empty-space scan appears twice, so a helper for each would be tidier. But that moves logic, and this task is about readability with identical behaviour. Keeping every expression, condition and loop in place means I can check the result line by line and be sure nothing player-visible moves. Extracting helpers can be a separate step.

The names: the badge value becomes `discountRate`. Each branch's running value becomes `price`, since it starts as a base price and has the discount subtracted in place. The empty-space booleans become `hasEmptySpace`. Because the numbered names only existed to avoid clashes, I can reuse the plain names `equip`, `item` and `price` in each branch, as long as C# scoping allows it.

The scoping is the part to check. The `price` locals sit in sibling if / else-if / else blocks, so one name is fine. The two `hasEmptySpace` declarations are in separate blocks inside the loop body, one in an else branch and one in an if block, so they don't nest. A foreach iteration variable is scoped to its own statement, so the discount-scan `equip` near the top of the row builder doesn't conflict with the later `equip` loops inside the per-row loop. The same goes for the two `item` foreach variables. I still need to confirm the builder method has no other local or parameter named `item`, `equip`, `price` or `discountRate` in an enclosing scope, or the compiler will reject it. The refresh method already takes `item` as its parameter, but its loops use `equip`, so no clash there.

No other files should need to change, since these are all method locals. Nothing outside the method can refer to them. I'm leaving the existing comments alone; they describe behaviour, and behaviour isn't changing. The Mathf.Pow formula and the unlock-level checks stay character for character apart from the variable name.

There is little to unit test in a Unity view, but the key check is that the file compiles and the shop looks the same. Take a user with a matching DiscountLv and some rows at buy counts 0, 1 and 2 or more. Open the shop and refresh an item, then compare each row's price text, the discount rate text, and whether freeBtn and discountBtn are active with and without a free parking space. Everything should match what it showed before the rename. If an automated test is added, it should pin down the discounted price per buy-count branch and the button state when every space holds a car.